The code compares directions against names that mix two schemes. Door and movement checks use a compass name (NORTH), and the screen-transition check uses NONE. The codebase should use one consistent set of direction names (UP, DOWN, LEFT, RIGHT, MIDDLE) that actually compiles and agrees everywhere.

In MapManager there are three places that pick a room list from the direction of the door the player walks through. Each one tests whether doorDirection equals AxisDirections.NORTH before it takes currentRoom.upRooms. The direction enum is being defined as MIDDLE, UP, DOWN, LEFT, RIGHT and the four diagonals. So NORTH no longer names anything, and these branches have to test against UP. I am keeping the meaning, because UP maps to upRooms. I am not adding a NORTH alias, because two names for one value is exactly the inconsistency I am removing.

The same rename reaches other files. BasicCharacterAnimations compares movementVector against NORTH, and IceGrenadeRockBlockTutorial checks NONE, which becomes MIDDLE. MIDDLE comes first in the enum, so an unset directionPlayerCamerFrom reads as no direction. I should search the project for any leftover NORTH, SOUTH, EAST, WEST or NONE. A test should confirm that a door with the UP direction selects upRooms in all three MapManager paths.